We have no check that the application really starts in another language. A user can choose English in the menu, and the choice is kept in their parameter file. On the next start, everything should come from the English files: the main window's toolbar and group titles, progress messages, and validation messages such as the one for an invalid IP address. Today only Japanese starts are exercised. A start that silently keeps Japanese texts, or mixes the two languages, would go unnoticed. We need a start-up test that pins this down, and it must leave the other tests running in Japanese.

The language choice lives in the user's parameter file under the local users' data path. The name of that file comes from the "Parameter" app setting. The shipped config/Initial.xml carries <Current>ja</Current>. So the simplest faithful setup is to copy Initial.xml into the parameter path with that element switched to en, and then run a real `new Bootstrapper().Run()`. I prefer that to setting `Language` fields by hand, because the point is that the start itself reads the chosen language's files. BaseWindow keeps the culture it reads in a private static `culture` field, once per process. Earlier tests in the same run will already have filled it, so I clear it through reflection before the start.

`Run` blocks in the message loop, so the test needs a way to observe and close the main window. An `Application.Idle` handler can look for a visible form whose type is named MainWindow. It records the toolbar item texts and the "MonthlyGroupBox" text once, then closes the window through `BeginInvoke`. The handler is removed in a finally block. As a guard against a hang, a `System.Threading.Timer` calls `Application.Exit` after 120000 ms.

After the start I assert the following. `Language.Code` and `Language.Substitute` are both "en". The toolbar contains "Retrieve data". The group box reads "Monthly report". `ProgressMessage.GetMessage("prepare_report_display")` returns the English text. `Resources.SystemSettingViewModel_IpAddress_ErrorMessage` is English. Together these cover window texts, progress messages and assembly resources, which are probably loaded along separate paths, so each could regress on its own.

Cleanup matters as much as the asserts, because the rest of the suite expects Japanese. In the finally block I delete the parameter file and clear the culture cache again. I then call `ProgramState.Prepare()` and invoke the bootstrapper's private static `LoadDefaultSetting`, `LoadAssemblyResource` and `LoadMessageResource` steps by reflection. With the file gone, those steps should fall back to Japanese. It still needs a check that no other static state from the English start survives into later tests.